The client helper's channel factory method is spelled `Createchannel`, with a lowercase "c" in "channel". That breaks the usual PascalCase naming and looks like a typo to anyone calling it. It should be spelled `CreateChannel` consistently wherever the proxy services build their channels, so the public API reads correctly.

Every proxy service, including `ModeExpeditionService`, builds its channel in its constructors through `ClientHelper.Instance.Createchannel<T>()`. The calls come in three forms: no arguments, an address with an empty-string token, or an address with a real token. Other proxies such as `PaysService` and `UserService` call a single-argument overload with just the address. The only problem is the method name's casing, so this is a rename. The constructor behaviour stays the same, including the empty token in `ModeExpeditionService(string adresse)`.

C# names are case-sensitive, so the helper's declaration and every caller have to change together or the build breaks. Keeping an obsolete `Createchannel` alias would save external callers, but it leaves the bad name alive. I'd rather rename outright, after checking whether anything outside these proxies calls it. The helper's declaration, and probably its overloads, still need a look so that all of them get the new name. The compiler is the real test here. A simple construction test for each overload would confirm that channels still come back as before.